The hex tile's top face, bevel strip and outer sides render inside-out. With default back-face culling they vanish when viewed from above or outside, and they only show from below or inside the tile. They should be visible from the outside like a solid tile, with the existing outward-pointing normals still lighting them correctly, and culling should stay on.

Each segment of the hex loop builds a top-cap triangle from topCentre, innerTop1 and innerTop0 with an up normal. It then builds two bevel triangles joining the inner and outer top rings, using per-vertex bevelNormal0 and bevelNormal1, and two side triangles joining outerTop and outerBottom with a single sideNormal. The normals already point outward: up for the cap, leaning out and lifted by BevelSize for the bevel, and horizontal for the sides. The vertex order runs the wrong way for the engine's front-face convention, though, so culling throws away exactly the faces we want to see. I could turn culling off on the material, but that hides the bug, costs fill rate, and leaves the back sides lit with the wrong normals. Flipping the normals would also be wrong. The fix is to swap the last two vertices of every triangle and keep the normals as they are.

The bevel triangles need the most care, because each normal has to travel with its vertex. outerTop0 keeps bevelNormal0 and innerTop1 keeps bevelNormal1 after the reorder, otherwise the shading smears. Any bottom face or other geometry built outside this loop still needs a look for the same fault. I also need to check whether AddTriangle derives UVs from vertex order. A test should build the mesh and check every triangle: the face normal from its vertex order must agree with the supplied normal under the engine's winding convention.